The hosted menu scene holds only blank placeholders for the store and the pack-opening screen. The store's pack type tabs have no images. The pack animator has no reward cards or card places. There are no draggable packs and no socket to drop them on. Buttons the game looks up by name exist only once something presses them. As a result, the store and pack screens cannot run.

Today the scene setup wires each screen's scene data. A navigation item named after a handler is made lazily, only when that handler is invoked. The invoking code looks the item up in the navigation's `items` list, creates and registers it and re-inits the navigation if it is missing, and then clicks it. The game probably finds some of these buttons by name before anyone presses them, so lazy creation comes too late. I'll split the find-or-create part into its own helper that returns the item. The invoke path calls the helper and then clicks the item's Button. Scene setup calls the same helper for every non-public, declared instance method whose name starts with "Btn" and takes no parameters. That way the buttons exist up front, and there is still one place that makes them.

The store and pack content belongs in a separate builder that runs after all screens are wired. It needs the full screen list to give the pack animator and the drag objects the real PackOpenScreen. `StoreScreen.PackTypeItems` also needs a list size of 2 so the tabs exist for the builder to fill. A test should check two things. First, every Btn* handler has exactly one navigation item, even after invoking it again. Second, the store tabs end up with two images each.